The collider GetHashCode overrides each spell out the FNV-1 offset basis and prime as raw literals, and not in one form: some use -2128831035, others (int)2166136261. This makes them hard to read and easy to get subtly wrong. The arithmetic should be written in terms of shared, named values, and every hash code must stay exactly as it is today.

This GetHashCode starts from -2128831035 and runs ten multiply-by-16777619-then-XOR steps, one per field in declaration order, all inside unchecked. The sibling collider types do the same. Some nest the steps in parentheses and some reassign a running hash variable. Some write the seed as (int)2166136261 and one rely on the unchecked block for that cast to wrap. These are the same 32-bit value, but the reader cannot see that, and a typo in any one copy would go unnoticed. I want one definition: FNV1Hash.Init and FNV1Hash.Prime. Every site uses those. I keep each method's nesting and field order instead of moving them to a shared combine helper, because field order changes the result and I want no chance of reordering anything.

Init has to be an int equal to -2128831035 and Prime an int 16777619, so the products keep wrapping in int arithmetic. If they are consts, the folded Init*Prime term overflows at compile time. Wrapping it in unchecked keeps that legal, and every site already does. Comments that still quote 16777619 or explain the 2166136261 cast probably need a look so they don't go stale. A test should pin hash values for fixed field contents, compared against the old literal formula, for every collider type, including the shapes built from a running hash variable.